The grid-edit test for the DM pre-message grid fakes its left and right mouse clicks with repeated reflection boilerplate. That is hard to read and out of step with the shared test helpers. The clicks should go through the common helper, and the test should still check the same behaviour.

Right now the test looks up DataGridView's non-public OnCellMouseDown by reflection. It invokes it twice with hand-built DataGridViewCellMouseEventArgs. The first is a left click at column 0, row 2, and the second a right click at column 0, row 0, both at local point (1,1). The clicks select the rows that the context-menu delete and btn_Del then act on. Only the row index and the button really vary, so the reflection lookup and the argument plumbing are noise in the test.

I'll replace both calls with Host.MouseDown(dgv, row, button), passing row 2 with Left and row 0 with Right. I still need to check that this helper raises OnCellMouseDown with column index 0 and comparable coordinates. If it targets a different column, or skips the selection side effects, the delete path could act on other rows. The assertion that only "M1" remains in D_DM_DMR_PreSm_Structs stays as it is, so it will catch any change in which rows get deleted.